KOT and bill receipts print correctly only on a 203 dpi thermal printer. On printers with other resolutions, the receipt comes out at the wrong size, so content can be cut off or appear tiny. The receipt should print at the same physical size on any printer. Also, the department name on the KOT header is right-aligned incorrectly and should sit flush with the right margin.

Pd_PrintPage sets PageUnit to Pixel and draws billBitmap one bitmap pixel per device pixel. That is fine on a 203 dpi head, where the 576 px layout covers about 2.84 in. On a higher-resolution printer the image shrinks, and on a lower one part of it falls off the page. The bitmap's intended physical size is really 203 dpi, so I'll switch PageUnit to Point and scale the destination rectangle by 72/203. I'll keep the source rectangle in pixels so the whole bitmap is always drawn. Then GDI+ maps it to the right physical size for whatever resolution the printer reports.

I'm avoiding a fixed width target or Graphics.DpiX arithmetic because that would repeat what page units already do. I'm using floats because the scaled size is fractional. A test should print to printers of different DPI, or to a PDF or XPS printer, and confirm the full receipt width appears at about 2.84 in. It should also confirm that 203 dpi output is unchanged.

Separately, in the KOT ticket header, kotdepWidth is measured with itemFont111 but kotdep is drawn with headerFont. The right-alignment calculation therefore uses the wrong width. I'll measure with headerFont so kotdepX leaves the intended 15 px margin. Other print paths probably share the same pixel assumption and still need a look.